Several calls in the Reel high-level executer, like the factory-reset calls and the coil-write frame, carry explicit casts on literal constants that the compiler already converts implicitly. The casts clutter the code and hide which casts actually matter. Remove the redundant ones while keeping every frame sent to the drive byte-for-byte the same.

Today the factory reset passes the module addresses 0x4619 and 0x460F to ExecuteFactoryResetModule with a (ushort) cast. The coil frame likewise casts 0xFF00 before handing it to IOFrame.Add. All three literals fit in a ushort, so a constant conversion happens anyway and the casts add nothing. The same pattern runs through sibling executers, firmware jobs and the customer Modbus commands, so this is a wider cleanup and not a fix. I keep the casts that do real work. The expression slotAddress & 0x00FF is an int, so its (ushort) cast has to stay.

The one real risk is overload resolution. If IOFrame.Add or AddValue has an int or uint overload next to the ushort one, a bare literal would bind to it and could write a different number of bytes. I still need to check each overload set before dropping a cast, and the same goes for ExecuteFactoryResetModule's parameter type. A test should capture the factory-reset and coil-write request bytes and confirm they match the current output exactly, including the low-byte slot address.